Printing the list of currently visible products depends on the grid's visible rows being one particular collection type. When they are not, the print step fails with an error instead of a report. Every print should work from whatever rows the grid currently shows.

In the non-grouped branch, the product print takes grid_detail.VisibleItems, casts it with "as ObservableCollection<object>" and calls Select on the result. If VisibleItems is any other enumerable, the "as" gives null and Select throws. The same pattern appears in many other view models: commandes, bons d'entrée, interventions, fournisseurs, devis and others. Some of them even carry comments warning that the error lands in the catch. I will call Select directly on VisibleItems and keep the per-item "as produit" projection. Relying on the enumerable itself is simpler than guessing the concrete type or adding a type check. Rows that are not produit still become null, as they do now. I am applying the same edit in each sibling file so behaviour stays consistent, and the rest of the project still needs a look for any remaining copies.

Separately, the "Categorie" group filter casts m.categoryid to Int64? before comparing it with SelectedGroupe.id. The neighbouring cases compare directly, so I will drop the cast. I still have to confirm that categoryid's type compares correctly and that the expression still translates.

A test should check that printing with grid filtering produces exactly the visible rows in their visible order. It should also confirm that the Categorie group filter selects the expected products.